The banner component in the scenes currently does nothing. Its trigger and action settings are exposed in the inspector, but enabling or disabling the object, or calling its show or hide methods from a button, never shows or hides the banner ad. It should show or hide the banner as it is configured, so designers can control banner visibility per scene without writing code.

Right now BannerHandler only serializes _triggerType and _actionType. OnEnable, OnDisable, ShowBanner and HideBanner all have empty bodies, so the inspector choices do nothing and a UI button wired to ShowBanner or HideBanner does nothing either. The banner work already lives in AdmobHandler, which exposes ShowBanner and HideBanner on its Instance. So I make the two public methods forward to AdmobHandler.Instance rather than keeping a banner reference in this component. That keeps one place that owns the BannerView.

The lifecycle hooks then check the trigger against the hook they run in, TriggerType.OnEnable in OnEnable and TriggerType.OnDisable in OnDisable, and call ShowBanner or HideBanner depending on _actionType. A manual trigger falls through both checks, so only external calls do anything. One edge case needs a look. AdmobHandler.Instance may still be null when this component is enabled before the handler's Awake runs, or during teardown. Tests should cover each combination of trigger and action, and check that the banner log reports it as shown or hidden.